The test helper that puts a player into a room with a given claw repeats the same lookup of claw settings by name in two places. The duplication makes the helper harder to read and maintain. One lookup should serve both the default claw and the fight claws, with no change in behaviour.

EnterRoomWithClaw finds a ClawSetting by scanning Platforms.Runtime.Configuration.Claws with First and matching on name. It does this once for the default claw, clawName, and again inside the Select over fightClaws, where it then calls GenerateData. The two expressions are identical except for the lambda variable and the name they match against, so a change to how claws are resolved would have to be made twice. I'll add a small local function inside the helper that takes a name and returns the matching ClawSetting, and call it from both places. A local function keeps the lookup scoped to this helper rather than adding a new member to the test class.

Behaviour should stay the same. First still throws when no claw has that name, so a typo in a test still fails loudly. The fightClaws.Length check is untouched, and Configuration is still read at call time, after run.Run(NewRun). Existing tests that use this helper with and without fightClaws should pass as before, and no other code needs to change.